Some first-person interactions should drop the player back exactly where they entered when they leave, but no camera preset expresses that. Also, CountType is defined twice, and the copy in IFSCL.Programs alone has Legacy, so countdowns cannot reliably ask for legacy formatting.

FpsCamPresetType currently lists only the seated and panel presets (fpsDefault through fpsMasterBox). RealPlayer needs two more kinds, a fixed interaction and a fixed look-at, whose exit puts the player back where they entered, probably through RealPlayer.LeaveFpsZone(true). I append both values at the end rather than inserting them, so the integer values of presets already assigned in scenes or prefabs stay the same.

There are two CountType enums. One is nested in IFSCL.Programs and starts with Legacy. The other is global, sits beside CountdownDisplay, and has no Legacy. I keep the global enum, add Legacy as its last member, and delete the IFSCL.Programs copy so every reference resolves to one type. The catch is that Legacy was 0 in the deleted enum and becomes the last value in the kept one. Any serialized field or cast int that relied on the old ordering needs checking.

A test should check three things: the countdown display accepts Legacy, existing CountType and preset values keep their ints, and the new presets restore the player's entry position on exit.